The "only one Anchors tab" rule is fragile. An existing tab is found by its Name, but then activated by matching its TabCaption text. If the caption is ever changed, for example reworded or translated, activation breaks even though the tab was found. Lookup and activation should both rely on the same identity.

Right now the code gets the main window's DocumentConatainer as a LayoutGroup. It counts the items whose Name is "Anchors". If the count is above zero, it runs a second query that filters on TabCaption.ToString() == "Anchors" and sets IsActive on FirstOrDefault(). The comment even warns that both values must stay "Anchors". If the caption drifts, the second query returns null and setting IsActive throws a NullReferenceException. The same happens if TabCaption itself is null, because ToString() is called on it. The branch only runs after an item with that Name was found, so matching the second query on Name too means it always finds that item.

I could reuse anchortabs[0] directly, but the smallest consistent fix is to make the activation predicate use p.Name, and to update the comment to say both steps match by Name. A test should check that an existing Anchors tab whose caption is not "Anchors" still gets activated, and that no second tab is created.